Tidy up the page-flipping script, which has redundant code: an over-parenthesised cast when computing the screen aspect ratio, and a temporary variable used only to negate front-face normals. The code should be simplified so it reads more clearly, with identical behaviour.

In the width-factor setup, ratio is computed as ((float)Screen.width/(float)h), with h being Screen.height/2 as an int. Casting Screen.width to float already makes the division a float division, so the second cast and the outer parentheses add nothing. Writing (float)Screen.width/h gives the same value, because h is promoted to float anyway. I keep h as an int, since its integer halving is part of the current result.

When building the back mesh's normals, a Vector3 temp is declared outside the loop, assigned m_meshFilterFront.mesh.normals[n], and then multiplied by -1.0f into fnor[n]. temp exists only for that step, so I fold it into one expression. The loop still reads mesh.normals on every iteration, which copies the array each time. Caching it would be better, but I leave it alone to keep this a pure cleanup. A test should check that widthFactor and the negated normals stay the same.